The PSTArchiveEngine class does not build as it stands. Its partial declarations each name a different base type (Archiving, AbstractEngine, PSTFolderStruture, plus the ICommonFunctions interface), and they import namespaces such as DataConnector, LuceneClass and the engine's Interfaces and Exceptions namespaces. Many of the fields and helpers it relies on also have unclear names. I want the engine to stand on its own: one consistent class declaration, no dependence on those outside types, and readable member names, so that it compiles and the archiving, indexing and synchronisation paths can be maintained without guessing.

Right now this part of PSTArchiveEngine declares itself as deriving from Archiving. Other parts of the same partial class say AbstractEngine, PSTFolderStruture and ICommonFunctions. Those first three are probably classes, and C# allows only one base class across all partial declarations, so the type cannot compile. The public methods here, for the index query, synchronisation and resetting a mailbox status to Resume, call InitDataAccessLayer and then use a field called lNkYDMmXKp. The archive-count code builds its batch through lNkYDMmXKp.PrepareUpdateQuery, and the last-archived update quotes a variable called qYqYvBfUGm. None of these names say what they hold, and the helpers behind them presumably came from the base types I am dropping.

I will remove the base-type list from every partial declaration, not try to pick one base that satisfies everything. No single one of those types clearly owns all the members in use, and the engine is meant to be self-contained. With the bases gone, the members they supplied have to live in the class itself under clear names. The data access field becomes dataAccessLayer, the setup call becomes connectDatabase and the search path becomes searchFor. In the other partials the same applies: the RDO session, PST store, search folder, config, XML document and dataset fields get readable names, GetLastCashId becomes generateNewID, and getExePath is added. The imports that only served the removed types (DataConnector here, LuceneClass, Interfaces, Exceptions, Logger, Entities elsewhere) go too. I still need to confirm that connectDatabase and dataAccessLayer are declared in one of the partials, and that nothing outside casts the engine to ICommonFunctions or one of the old bases.

Behaviour in this file should not move. Each public method still connects before touching the data layer and still catches its exceptions. The where clause still doubles single quotes and turns a null path into an empty string, so it matches only rows whose MailBoxPath is empty. The ArchivingID clause stays unquoted and keeps its trailing semicolon for batching. I am only changing names, not these semantics.

A test should first pin down that the project builds. After that, it should check three things: the status update and the index query run against a connected data layer, a MailBoxPath containing an apostrophe produces a correctly escaped clause, and a null path gives MailBoxPath = ''. The archive-count batch should still come out as semicolon-separated update statements.